The picker bindings for displayed values, min and max value, and the value itself only accept our custom TorbenoNumberPicker. A plain Android NumberPicker in a layout can't use them. They should work with any NumberPicker, so the custom subclass isn't needed just for binding.

DisplayedValuesBinding takes a TorbenoNumberPicker in its constructor. In SetValue it casts Target to that type before calling SetDisplayedValues with the string array. SetDisplayedValues is a method on Android.Widget.NumberPicker. MinValueBinding and MaxValueBinding look the same: they only touch MinValue and MaxValue, which are also base members. The value target binding is typed over TorbenoNumberPicker, but its comment says it relies on the picker's ValueChanged event, and that is probably also on NumberPicker. As far as I can tell, the subclass type adds nothing these bindings use.

So I'll widen the constructor parameter and the cast to NumberPicker and add using Android.Widget. The min/max bindings and the generic argument of TorbenoNumberPickerValueTargetBinding get the same change. I'm not removing TorbenoNumberPicker itself. Where these bindings are registered with MvvmCross probably still names the custom type and needs a look. A test should bind displayed values, min, max and value on a plain NumberPicker and check that each one is applied.